The message framing code no longer builds against the project's shared definitions. The start-of-text byte it uses, when building outgoing message headers and when spotting the start of an incoming message, must come from the shared definitions now used across the UI. Without this the project does not compile, and the outgoing header and the receiver must keep agreeing on the same byte.

Today MessageHeader writes Constants.STX into byte 0 of the buffer, then PROTOCOL_ID and the big-endian message id. The receive state machine uses the same constant when rxMessage.Length is 0: if the byte matches, it flushes rxMessage, records StartByte and starts collecting. A later else-if branch also compares against it and does nothing when a second start byte arrives. The shared definitions probably now expose this byte under the name STX_CHARACTER, and possibly from the EVVOVIA namespace, which other files in the UI are also starting to import. So I need the EVVOVIA using here and the new name in all three places. I won't add a local alias for the old name, because that would leave two names for one protocol byte.

The risk is a silent value change. I still need to check that STX_CHARACTER has the same byte value that STX had, so the header and the parser stay in step with each other and with the device. The other Constants members this file uses, such as PROTOCOL_ID, also need a look to confirm they still resolve. A test should build a header and check that byte 0 is the start byte. It should also feed the parser garbage followed by that byte, and check that a message only begins at the start byte.